Listing prices always come out in US dollars, even on sites that set a different CurrencySymbol in their settings. A site configured for pounds still shows "$649,000" on its home page and its property pages. The site's pages should show prices with the site's currency symbol. The RSS feed, notification mails and the administration should keep using dollars as they do today, because those outputs are not tied to a site page's culture.

Both FormatListingPrice overloads format against the fixed PriceCulture, which is en-US. The whole-units one uses "C0" and the path/format one uses string.Format. Because of that, a site's CurrencySymbol setting never reaches the output. PageBase already sets up a culture for the page that carries the site's CurrencySymbol, so on a page CultureInfo.CurrentCulture is the right format provider. I can't just switch to CurrentCulture everywhere, though. The feed, the notification sender's mails and the administration also call these helpers, and they should stay en-US. Outside a page, CurrentCulture is whatever the thread happens to have.

So I'll add a small PriceFormat property. It returns CurrentCulture only when HttpContext.Current exists and its Handler is a ralmeVio.Web.PageBase, and falls back to PriceCulture otherwise. The null context covers background mail sending. A non-page handler covers the RSS handler and probably the admin. I'll route both overloads through PriceFormat and reword the summary from "dollars" to "units of the currency".

A test should set CurrencySymbol to "£" for site 1. It should then assert "£649,000" on the home page's prices and on the property page for listing 710001, and assert that the feed's title still starts with "$649,000".